The dialog message-map accessors are hard to follow. Each dialog's map is reached through a chain of opaque forwarding names, such as bit, bhv and bji, that just call other opaque names like auw, aty and avl. Only the last few follow a readable GetXxxDlgThisMessageMap pattern. Anyone tracing how a dialog's map links to CArWinFormDlg and then to CDialog has to decode these names by hand. Every dialog's message map should be reachable under one consistent, descriptive name, with no extra layer of indirection.

Right now Module1 has a block of one-line wrappers, bit, bhv, bji and so on through cak. Each one only returns the matching accessor: auw, aty, avl, axf and others, or for the last five dialogs a GetXxxDlgThisMessageMap function. Those accessors build the map through HostWindows.MessageMap. Each dialog chains to CArWinFormDlg's map, which chains to CDialog's. The wrappers add no behaviour. Most of the accessors have meaningless names and the rest are already descriptive, so the naming is inconsistent and every lookup goes two hops through names nobody can read.

I'll rename every accessor to the GetXxxDlgThisMessageMap form, with auw becoming GetArWinFormDlgThisMessageMap, and keep the chaining exactly as it is. I'll also delete the wrapper block instead of renaming it. Keeping it would leave two names for the same thing, which is the problem I'm fixing. Every caller then has to switch to the new names. That includes the GetXxxDlgMessageMap(dialog) functions and the small per-class helpers like atx, auv and avk. Further callers of the old wrappers or old accessors may live elsewhere, so I need to search the project for any remaining reference to the removed names. The compiler will catch most of them. One name differs slightly: GetControlPanelMessageMap points to GetControlPanelDlgThisMessageMap, so I need to watch for that mismatch. A check worth pinning down is that each dialog's map still resolves to the same class name and parent chain as before.